In `BaseButton`, the private field behind the `Num` property is called `nNumUse`. That name does not follow the class's `m_` member prefix used by `m_nNumUsePerStage` and `m_nNumCanUseNow`. It also reads as if it were tied to per-stage usage. The field should be renamed to match the convention, with no change in behaviour.

`Num` is a thin wrapper around the private `nNumUse`. Its setter stores the value and clamps anything below zero to 0. It then greys out the `SpriteRenderer` to 0.5 when either the count or `m_nNumCanUseNow` is zero or less, and otherwise sets it to white. The other members use the `m_` prefix. `nNumUse` is so close to `m_nNumUsePerStage` that it invites confusion, so I'm renaming it to `m_nNum` to match the property name `Num`. The public `Num` property stays as it is, because callers go through it.

The field is private, so any other references must be in this class. I still need to check the parts of the class I haven't looked at, such as the per-stage reset logic, to make sure each use of `nNumUse` gets renamed. Otherwise it won't compile. Behaviour should stay the same. A test would set `Num` to a negative value, to zero and to a positive value, and check both the clamped result and the sprite colour.